The Preventive Maintenance Job Type view in the preventive maintenance menu points at the wrong schema key. Its fourth argument is the class-style name "PreventiveMaintenanceJobType", but the table schema is keyed under its table name. The view should resolve to the real schema so the list can find its table metadata.

The menu registers three views through AddViewListItem. The Job Type entry passes "PreventiveMaintenanceJobType" as its schema key. Other menus are being corrected the same way: work order menus move from "WorkOrderMain" to "Work_Order_Main", and the activity log moves from "UserActivityLog" to "User_Activity_Log". That suggests the schema registry keys tables by their underscore names, not by the PascalCase display or class names. For this table the key is "PM_Job_Type", which is abbreviated and not a plain underscore form of the view name. I should confirm that string against the schema definitions before relying on it.

I will change only the fourth argument. The view name, display key, action key, and the DoSecurityLimits and DoSearchGroup labels stay as they are, because they are looked up by name elsewhere. The Job Main and Job List entries keep their current keys for now. They probably need the same check, but I won't guess their table names. If this class sets PrimaryTableSchemaKey, that value may need to match too, and I still need to look at it. A test should build this menu and assert that the Job Type view's schema key resolves to an existing schema entry.